The test helpers and tests each start their own `timeout … xdotool search --sync --onlyvisible` process to wait for a window by title, with the timeout baked in. The dialog-answering helper uses 8 seconds. The list test copies the whole command with 30 seconds. Tests need one shared way to wait for a visible window with a given title and their own timeout, so the fragile xdotool invocation lives in a single place.

Right now `Odpowiedz` in `Pomoc` builds a `ProcessStartInfo` for `timeout` with a fixed "8" and an anchored `--name "^…$"` pattern. It reads one line of standard output as the window id and waits for the process to exit. It then returns Nothing if no id came back. `TestyListy` repeats the same command inline with 30 seconds and only asserts that the line isn't null. I'll lift the search into a public `Okno(Tytul, Sekundy)` in the module that returns the id or Nothing. `Odpowiedz` calls it with 8, so its behaviour stays the same. I'm not making it a private helper or an extra parameter on `Odpowiedz`, because the list test needs the search without any key sending or label reading.

`Odpowiedz` already has a local called `okno`. Since VB names aren't case sensitive, I'll call `Pomoc.Okno` by its qualified name there to avoid the clash. The title is still used as a regex, so callers have to escape brackets themselves, as the test does. `ReadLine` returning Nothing when the timeout kills xdotool is what signals "no window". `TestyListy` switches to `Assert.NotNull(Okno(..., 30))`. That depends on `Pomoc` being reachable there, which still needs a look. I should also check other tests for the same copied command. The window-found path is already covered by the existing list test. A test where the window never appears within the timeout should pin down that `Okno` returns Nothing.